The DataStructureObjectType enum has no value meaning "not set", so a default or uninitialised object type silently reads as zero with no name. Some callers also expect IEC61850-style names for the generic-function, hardware-module and main-application types. The enum should provide an explicit undefined value and accept those names as equivalents of the existing entries.

Right now the enum begins at PROJECT = 100, and no member maps to 0. That means default(DataStructureObjectType), an uninitialised field, or a failed lookup ends up as an unnamed value, and code can't easily check for "unknown". I'm adding NOTDEFINED = 0 so the default has a name that can be tested for. The other callers are probably written in terms of GenericFunction, IEC61850HardwareModule and IEC61850MainApplication. I'm defining these as aliases that share the numeric values of GENERIC, HARDWAREMODULE and MAINAPPLICATION, not as new numbers, so stored or serialized values keep the same meaning.

Aliases come with a known trade-off. Enum.ToString, Enum.GetName and switch statements can't tell an alias from its target. Converting a value back to a name may return either name, and a switch that has case labels for both would not compile. Enum.GetValues will also list duplicate values. I still need to check any code that builds lookup tables or does reflection over this enum, and any switches that should now handle NOTDEFINED. Tests should confirm that default(DataStructureObjectType) equals NOTDEFINED, that each alias equals its target, and that parsing the new names gives the expected values.